The editors that let users write regular expressions have no shared way to insert a regex alias. Each editor needs three things: an "Insert Regex" submenu that lists the aliases picked most recently and then a "Select..." entry, a simple dialog for choosing any alias of a language (the user ones first, then the system ones), and a way to rebuild a menu item in place so the recent list stays current. These belong in the core helper class so every options page behaves the same and no page has to copy the code.

Today this helper class in DevExpress.SolriNex.Core only exposes a few pass-throughs, such as Primary, which returns Engine.Primary or null. There is nothing for menus or alias picking. The other pieces are coming together now. RegExServices gains GetAliases and GetSystemAliases per language, and RecentItems keeps names most-recent-first with a cap of ten. So the UI glue belongs here, where every options page can reach it.

For the submenu I build a fresh MenuItem titled "Insert Regex". I fill it with SolriNex.History.RegExAliases.Names, all sharing one historyClick handler, because the item's text is the alias name and the handler can look it up. A separator follows only when there is at least one name, so an empty history does not start with a stray "-". "Select..." always comes last. The history changes after each pick, so the menu has to be rebuilt.

Rather than mutating the old submenu's children, I replace the whole item. ExchangeMenus finds the old item's index, removes it, and inserts the new one at the same position. If the old item is missing, it appends at the end. It then writes the new item back through the ref parameter, so the caller's field tracks the current menu without extra bookkeeping.

The selection dialog is a bare Form holding a docked ListBox and an OK button. DisplayMember is "Name", and user aliases are listed before system ones, matching how a user alias hides a system one of the same name during expansion. Double-click confirms, and AcceptButton makes Enter work too. Cancelling yields null, and confirming with nothing selected yields null through the `as` cast, and callers must handle that. The form is disposed with using. I need System.Drawing for Size and System.Windows.Forms for the controls.

Tests should pin down a few things. ExchangeMenus must keep the position and update the reference, and must append when the old item is absent. RegExAliasMenu must yield exactly "Select..." when the history is empty, and names, then "-", then "Select..." otherwise. The dialog is harder to test because it is modal, so I would probably leave it to manual checks.